Cancelling an edit of an existing watermark leaves the selection pointing at the backup copy instead of the watermark in the options list. The list item then looks deselected, and later actions such as delete or store act on the wrong object. After cancel, the restored list watermark should be selected again, with the ticket state brought back.

On cancel, when the selected watermark is still in Options and this is not the new-button case, the code copies the backup content into it and calls Initialize with the backup model and this. It then assigns SelectedWatermark = BackupWatermark. That assignment is needed, since selecting the backup is probably what pushes its settings back into the ticket. The side effect is that the selection is left on the backup instance, which is not the object held in the list.

I'll keep the reference to the list item I just restored and select it again right after the backup assignment. The backup still does its job on the ticket, and the final selection is the list member. I only do this on the branch where a restore happened, so the new-button case still ends on the backup. A test should cancel an edit and then check that SelectedWatermark is the exact instance in Options, that its content equals the backup's, and that a delete afterwards removes that watermark.